On the report forms, choosing "编辑样式" (edit style) in the style combo box can open the style editor more than once. Re-running the setup that fills the combo box attaches the selection handler again, so the handlers pile up. One selection should trigger exactly one response, however often the list is loaded.

Right now the method that fills cbReportStyle hooks an anonymous lambda to SelectedIndexChanged every time it runs. An anonymous lambda can't be unhooked later, because nothing keeps a reference to it. So if that setup runs a second time, for example on a reload, the form ends up with two handlers. Picking "EDIT" then opens the style list dialog twice, and any other handler work repeats the same way. The fix is to keep the delegate in a private EventHandler field, styleIndexChanged. Each setup first does -= with the field, then assigns the new lambda, then does += again. The first time through the field is null, and -= null is harmless. I'm choosing this over a bool "already wired" flag because the lambda captures whatever state is current, so swapping in a fresh one on each rebuild is the cleaner option.

The same pattern appears in frmAccessoryByBill, frmReturnCodeByBill and one more form, so they all need the same change. The existing comments say the handler, or the "EDIT" item, is added after the default is chosen so that loading doesn't open the editor. I still need to check in each form that a re-run keeps that ordering. A test should call the setup twice, select EDIT, and check that the dialog opens exactly once.